The news and refunds list adapters each define their row view holder as a private nested class. That keeps the holders tied to their adapter and clutters the adapter files. Each holder should live on its own in a shared holders area, so it can be found and reused on its own, with no change in behaviour.

Right now the news adapter nests a `NewsHolder` class. It finds `txtNewsTitle` and `txtNewsDate`, and it hooks the item view's Click to call the listener with `base.Position`. The refunds adapter nests a `RefundHolder` that binds five TextViews. Both are only reachable inside their adapters. I want each holder as its own top-level class in a `Zenbedex.Droid.Holders` namespace. The adapters then just add a using for that namespace. I'll move the bodies verbatim, including `base.Position`, and leave the class accessibility at its default internal. That keeps behaviour identical and lets the adapters' `OnCreateViewHolder` and `OnBindViewHolder` keep referring to `NewsHolder` and `RefundHolder` unqualified.

The new news holder file needs `System` for `Action<int>`, and both new files need the Android view usings. They probably also need to be registered in the project file. I should check that no other code names the nested type with the adapter qualifier. Nothing new needs a test. A build plus a quick check of tap-to-open on a news row and of refund row text is enough.